The news article screen has several rough edges. When an article repeats the same YouTube link, or holds more than one pair of embed tags, the page renders the wrong number of video frames. The article web view can also stay inert after returning to the screen. Exiting a fullscreen video leaves that content behind. The backdrop fade can disturb the category list's own animation. The article should render and behave correctly in all these cases.

In the content preparation, the embed start and end tags are removed with a single Remove at the first IndexOf, so a second pair stays in the HTML. Each YouTube regex match is then processed in turn, but the body of the loop uses Replace, which already swaps every occurrence of that link. A link that appears twice gets processed twice and probably ends up wrapped again inside its own replacement. I will switch the tag stripping to Replace with an empty string, and group the matches by value so each distinct link is handled once. The test should check that an article yields exactly two "[frame " occurrences.

OnResume never resumes _wvNews, so I will call its OnResume after base.OnResume. The matching pause call still needs a look. When fullscreen is hidden, customComponent is only set to Gone, and the custom view stays attached to it, so I will call RemoveAllViews first. For _dropback, I will load a fresh FadeOut animation through AnimationUtils instead of reusing fadeOutAnimation. If that object is the same one given to _lvCategory, setting its duration to 400 would override the 800 set just before.